In the name-pattern normalization for the "KO UC S LAPOS PRO FAST" product, the local variable holding the computed number is misspelled as `szamertke`. It should be renamed to the correct Hungarian spelling so the code reads clearly. Behavior must not change.

The branch runs only when `nav` is true, the normalized prefix equals "KO UC S LAPOS PRO FAST", and `ellenorzott` is 5, 6 or 8. It multiplies `ellenorzott` by 5 into a decimal, formats it with "0" under the invariant culture, and then compares the suffix against two TORX wordings ending in that number. The decimal is called `szamertke`, which is a typo for "számérték". It sits beside the correctly named `szam`, so it reads like a different word and slows down anyone scanning the method.

I am renaming it to `szamErtek`, camel-cased, unlike the all-lowercase locals such as `elotag` and `utotag`. The variable is declared and used only inside this block, so nothing else needs to change. The formatting and both string comparisons stay exactly as they are. Existing tests for this pattern should pass unchanged. At most, a test could confirm that the suffix is still rewritten to "ES LAPOSFEJŰ FORGÁCSLAPCSAVAR TORX#" for each of the three allowed values.